When a new line subcategory is created, the code that applies its line pattern is hard to follow because the names point the wrong way. A variable called "subCategories" actually holds the document's full category collection. The helper that applies the pattern sounds like it assigns a category. Both should be named for what they do, with no change in behaviour.

In the line-style creation path, `document.Settings.Categories` is stored in `subCategories`, and `NewSubcategory` is then called on it. The real subcategory list is `parentCategory.SubCategories`, held in `nameMap`, so the variable name is misleading. I'll rename it to `categories`. The reflection helper `ReflectionFactory.AssignCategory(category, element)` loads a type from the support assembly and invokes a method with the category and `element.InternalElement.Id`. Here that element is always the line pattern, applied only when `isLegacyVersion` is false and `linePattern` is not null. The name reads as if the element is being given a category, which is the opposite of what happens.

I'll rename the helper to `SetLinePattern` and its parameter to `linePattern`. The resolved resource strings and the invoke arguments stay exactly as they are, so behaviour does not change. I'm not reworking the reflection itself, because that is a separate concern. Any other callers of `AssignCategory` across the project still need a look so they compile against the new name. A test should confirm that a new line style still gets its colour and line pattern, and that the pattern is skipped when `linePattern` is null.